The auto-repair code for machines is very hard to read and maintain. It calls its collaborators through members with meaningless names such as `rgv()`, `eah()`, `nig()`, `nid()`, `dpw`, `dpx` and long hash-like methods on `PartProvider`. As a result nobody can tell at a glance what a cube's health is, how a part's GameObject is found, or where the cube list comes from. I'd like these members to have descriptive names that state their purpose, used the same way in every class that touches cubes. Repair, darkening and health-bar behaviour must stay exactly as it is.

Right now `LoadDamagedParts` walks `machineModel.rgv().eah()` to collect every `CubeOrientationState`. It unlocks each one and keys it by position. For each damaged part it asks `PartProvider` for a `Cell` through a hash-named method. It pulls a `Cube` and a `GameObject` out of that cell with `nig()` and `nid()`, attaches a `MachinePartDarkener`, and passes it `Math.Min(dpw / dpx, 0.2f)`. The mothership health bar is built by summing `dpw` and `dpx` over another hash-named set from `PartProvider`. The repair loop gets each part's GameObject through a third hash-named call. The logic is simple, but the names hide that `dpw` is current health, `dpx` is max health, and the lookups are "block at index", "object at index" and "the cube set".

The fix is to rename these members where they are declared, on `Cube`, `Cell`, `PartProvider`, the machine model, its cube map and `CubeSet`, and to update every call site. I could add well-named wrapper or extension methods over the current members instead. That would leave two names for each member, and the unclear ones would keep spreading. The same members are used in the grid builder, the damage visualizer and the group tracker (`dql`, `dqn`, `dqf`, `dpz`, listener registration, `PlaceBlock`), so all of them move together. Otherwise the project won't build. There are probably further users elsewhere that still need a look.

I need to watch consistency. `cubeSet.eah()` in the grid builder and the `eah()` reached through `rgv()` here should both become `GetCubes()`. Both `PartProvider` and `ViewFactory` expose the same hash-named object lookup, so they should share one name, `GetObjectAtIndex`. That suggests a common interface, which I should confirm. In the health ratio the `(float)` cast binds to `Health` alone, which still forces float division. I must keep that cast so the 0.2 cap doesn't turn into integer truncation.

Since nothing should behave differently, the checks are that the solution compiles with no stale references left. A test should also pin down that the darkener still gets `min(Health/MaxHealth, 0.2)`. It should confirm that the health bar still starts at the summed current and max health of the cube set, and that parts are still unlocked and keyed by position.